Under Mono, pasting into the grids of the table designer mangles text that isn't Latin-1: Chinese table or field names and data copied from one row and pasted into another come out garbled. This affects the data editing grid and the table-definition grids alike. Paste should put back exactly the text that was copied, including any non-Latin characters, the same way it already does on Windows. Otherwise users working in Chinese can't rely on copy and paste at all.

The paste handler first checks that the target grid is the one the last copy or cut came from. It then asks the clipboard data object whether a System.String is present, and reads the text back with GetData(Type.GetType("System.String")). That text goes into Flex.Clip, and for c1fgDataView into ObjValue as well. Under Mono, a request by the System.String type hands back the text narrowed to Latin-1, so every CJK character is lost before the grid even sees it. The fix is to ask for DataFormats.UnicodeText in the three GetData calls: the two in the data-view branch and the one in the table-definition branch. That format carries the full UTF-16 text on both runtimes.

I'm leaving the GetDataPresent check on the String type alone. It only gates whether there is text at all, and presence isn't affected by the narrowing. If the clipboard ever held text without a UnicodeText format, GetData would return Nothing and CStr gives an empty string. That is probably harmless, but it's worth a look. The copy side should probably be checked too, to make sure it stores Unicode text. I'll put a comment beside the GetDataObject call explaining the choice, so nobody switches the reads back. A test should copy a cell containing Chinese text in c1fgFldView or c1fgDataView, paste it into another row, and assert that the cell value matches character for character.